Across the desktop forms, calls to CommonFunctions.thongBao and CommonFunctions.Parse pass bare numbers. The 0 picks the error style of message, and the 3 tells the parser to return a decimal. Someone reading a form such as the add-goods dialog cannot tell what 0 or 3 means without opening CommonFunctions. A wrong digit compiles without complaint and shows the wrong dialog or parses to the wrong type. Each call should state its intent by name, so the code is readable and harder to get wrong, and behaviour must stay exactly as it is.

In this form's load handler and its save handler, every failure path calls thongBao with the literal 0. That covers the exception catch, the empty code or name check that shows the "sys_invalid" message, and the duplicate Ma_VT check that shows the "frmAddHH_trung" message. The price text from txtDongia goes through Parse with the literal 3 and the result is cast to decimal. The insert statement itself is fine. The problem is only that the numeric codes carry no meaning.

The project probably already has, or is gaining, named values for these codes: NOTIFY.LOI for the error notice and DataType.decimalType for the decimal parse. Other forms use the same names, including NOTIFY.MACDINH, DataType.intType and MessageQuestion.YesNo cast to int, and one of them adds a `using MIVAVEL.Bean` to reach them. I swap each literal for its name rather than adding helpers like showError or ParseDecimal. Swapping keeps the signatures and call shapes the same, and it keeps the edit mechanical across many files.

I still need to confirm that NOTIFY.LOI really maps to 0 and decimalType to 3, and that thongBao and Parse take these types or convert them implicitly. Otherwise the error dialogs or the price parsing change without anyone noticing. I also need to check that this file can see the namespace the names live in. A test should pin down that an empty code, a duplicate code and a thrown exception each still show the error-style notice. It should also check that a price such as "1,5" still parses to the same decimal as before.